When a hung (suspended) bill is restored, the member card authorised on the hang record is not carried back onto the bill's member card field. The member card should be restored properly so the restored order is linked to the right member and can be checked again.

While a hung bill is being restored, the code copies the hang record's authorisation data onto ConsumptionLogic.Consumption. It puts hangInfo.AuthNoMemberCardExid into BizLongFields, a general-purpose field. It puts hangInfo.AuthNoCardIdentificationCode into BizCustomFiled30. The comment next to it says the member authorisation is copied over so the member can be checked again on the restored order. That check probably reads the bill's member card field, not a catch-all business field. So the card ID ends up where nothing looks for it, and the restored bill loses its member.

The fix is to assign the value to Consumption.MemberCardExID, the dedicated property, and keep the identification code in BizCustomFiled30 as it is. I am moving the value rather than writing it into both fields, because BizLongFields may already be used for other data. I still need to check whether any code reads the card ID back from BizLongFields. A test should hang a bill that has an authorised member card, restore it, and assert that MemberCardExID equals the hang record's AuthNoMemberCardExid. It should also cover a hang record with no authorised card.